Sound effects are currently identified through several separate enums (BattleSE for battle, SEMessage and Se for menus, BGMMessage for music). Nobody can tell which list a new call belongs in, and the same sound ends up under different names. Every call site should use one shared set of sound identifiers, and every skill, hit and menu action should keep playing the same sound as before.

Swordman plays its skill sounds from animation-driven methods. SkillAttack1 and SkillAttack2 play BattleSE.SWORD_Skill1 and SWORD_Skill2 after calling PlayerToEnemyAttack. SwordSkill plays SWORD_Skill3 after the all-enemy attack. Every other character, and every menu screen, picks its identifier from one of several different enums. I am moving all of them onto one index, SEIndex, with matching names: SWORDSKILL1 to 3 here, SPEARSKILL1 and 2 for the spearman, HIT, RECOVERY and ATTACKUP for the shared battle code, and ENTER, TAB and WINDOWOPEN for the menus. I could keep BattleSE and map it onto the new index, but two names for one clip is exactly the confusion I want to get rid of.

The battle classes pass the enum value straight to PlaySE, while the UI classes cast to int. I still need to check that AudioManager.PlaySE accepts the enum directly. The main test is that each new entry points to the same clip the old one did. Above all, the three sword skills should not swap clips.